Winning the last mission of a map should, back on the map screen, show the new-map hint for the next map and then ask for a rating. The rating screen never shows up for normal maps, so players who progress are never asked.

The panel arms the rating prompt only when LastOpenMap differs from LJUIDataMap.Instance.NewOpenMapId and the map table's MapType equals the byte value of LJMapTypeEnum.Common. Otherwise it clears the flag. Both halves fail on the path I care about. NewOpenMapId probably never moves when CheckIsGoToNextMap advances curMapId, and it is compared against LastOpenMap. The type check probably uses an enum whose value does not match what the map table stores for normal maps. I am changing that comparison to LJMapType.General, the enum that seems to describe the table's MapType. I still need to confirm its values match the data.

Alongside this, CheckIsGoToNextMap should set NewOpenMapId when it advances, and gate on IsMapOpen instead of a table lookup. The new-map hint code should key its PlayerPrefs on LJPlayerSetting's char id. A test should win mission 10004, tap Again, expect the hint to name MapName2 and then the evaluate panel to show. The existing loss test then needs map 2 opened first.